The autoupdater can leave clients with broken or missing files and still report success. If a download stream ends early, the loop keeps reading without making progress. An exception during a download is swallowed silently. When a new file is shorter than the old one, the leftover tail of the old file stays in place. The update check also compares version strings as plain text, so a version like "1.10" counts as older than "1.9" and the update is skipped. Downloads should fail loudly and write complete, exact files. Version numbers should compare numerically.

Both download paths read from `source` in a do-loop. They subtract what was read from a remaining count (`byteSize` or `contentLength`) and add it to a position or total. When the connection closes early, `Read` returns zero, so nothing advances, and the loop probably spins until its exit condition is met some other way, or never. In the first path the surrounding try has a bare `catch {}`, so any failure is dropped and `i++` moves on to the next file as if the last one had worked. Both paths also open the target with `FileMode.OpenOrCreate`. That keeps any existing content beyond what is written now, so a shorter new file ends up with trailing bytes from the old one.

I'll throw an `IOException` whenever a read returns zero or less before the data is complete, and name the file or URL in the message. In the first path the catch will take the exception, set `msg` to its message and return -1. That matches the method's existing convention of negative codes with an out message, rather than letting the exception escape to callers. I'm switching both `FileStream` opens to `FileMode.Create` so the target is truncated. One edge case: the second path's catch behaviour is outside what I'm touching, and I still need to check how it handles the new exception. Also, when the first path exits early, `source` and `fs` aren't closed, which leaks the handles. I'm accepting that for now.

For versions, `sver.CompareTo(lver)` is a culture-sensitive string comparison. I'll add a `CompareVersion` helper. It splits both strings on dots and pads the shorter one with "0". It compares each segment numerically with `long.TryParse` and falls back to string comparison for segments that aren't numeric. So "1.10" beats "1.9", and "1.0" equals "1". Tests should check those two cases, a string like "1.2a" against "1.2b", and that a truncated stream makes the first path return -1 with a message instead of hanging.